The GameController has several misspelled identifiers that make the code harder to search and read. Examples are the public round-setup entry point Initiallization, the branch setup method InilializeBranches, the coroutine ActiveLogdeFront and the private flag isChoped. Some doc comments repeat these misspellings. I want the names spelled correctly (Initialization, InitializeBranches, ActiveLodgeFront, isChopped), and every caller and test updated so the game and test suite still build and behave exactly as before. This is purely a naming cleanup with no gameplay change, but outside callers must now use GameController.Initialization.

Right now GameController exposes Initiallization, which switches the atlas, resets levelIndex to 1, calls InilializeBranches, and resets the chop counters. Update and the chop handling toggle a private isChoped flag to schedule Breath after breathAnimationDelay. The chop path hides lodgeToggle and starts the ActiveLogdeFront coroutine, which waits 0.1 s and shows the log again. None of these names has a logic problem. They are just misspelled, and the summary comment on showNewRecord and a plain comment on the chop path repeat the typos, so anyone grepping for "Initialization" or "Lodge" misses them.

I'm doing a plain rename and not adding correctly spelled aliases that forward to the old names. Aliases would keep both spellings around indefinitely, and the callers are few and easy to find. Each body stays exactly the same: the same statements run in the same order, with only the identifiers changed. The ordering note is still true because AtlasController.SwitchAtlas still runs before the branch setup. isChopped is private, so its rename only touches this file.

The public methods do have outside callers. ButtonController calls GameController.Initiallization when play starts, and the GameTests loop calls it each round after the first, so both need updating at the same time or the build breaks. InilializeBranches and ActiveLogdeFront are public too. I'll search the project for any other references, including Unity inspector hooks or string-based invocations that a compiler wouldn't catch. The coroutine is started via StartCoroutine with a direct method call, not a string name, so that call site is type-checked.

For tests, the existing GameTests round loop already calls Initialization repeatedly and checks that scenes cycle through all four atlas variants. It should keep passing unchanged apart from the call name, and that shows the renamed entry point still resets the round and switches the atlas. Nothing new needs asserting, because behaviour is meant to be identical. A clean compile of the whole project plus the existing suite is the real check.